Importing a registration ("Anmeldung") into the wizard can crash on incomplete or odd data. If a guardian (Betreuer) is flagged and guardian data is present but has no contact block, the import fails with a null reference. If a birth date part is out of range, such as month 13, the import also throws. Both cases should import cleanly. The guardian address should still be created without contact details. A bad birth date part should fall back to the same defaults already used for empty or unparseable parts, so one bad field does not block the whole registration.

The guardian address is built when `betreuer` equals `BooleanStringTyp.J` and `betreuerdaten` is not null. `CreateAdresse` then gets `betreuerkontakt.kommunikation` with no null check on `betreuerkontakt`, so a missing contact block throws. I will use `betreuerkontakt?.kommunikation` so null flows through. The contact object itself is already passed as the last argument. I still need to check that `CreateAdresse` handles a null `kommunikation` and a null contact without dereferencing them. I will also reword the comment to say the contact is optional. The comment's wording about `@false` does not obviously match the `J` check. I am not changing that condition here.

For the birth date, each part goes through `int.TryParse`. A zero result becomes 2000 for the year, or 1 for the month or day, and the result goes straight into `new DateTime`. Values that parse but are out of range, such as month 13, make the constructor throw. Wrapping the constructor in a try/catch would lose the per-part defaults and hide which part was wrong. So I will move the logic into a helper, `GeburtsdatumOderVorgabe`, that checks each part and replaces only the bad ones. `int.TryParse` accepts negative numbers, so negatives must count as out of range too. The year must stay within what `DateTime` allows. The day has to be checked against the days in the resolved month and year, which covers 31 April and 29 February in a non-leap year. I will use the already-defaulted year and month for that check.

Tests should pin down these cases: an empty year with month "5" and empty day gives 1 May 2000; month 13 falls back to 1 without throwing; a negative or oversized part is replaced; February 29 in a leap year is kept; and guardian data with a null `betreuerkontakt` still produces the guardian address.